The save-and-reopen check in the tapped blind hole test compares only each dimension's and thread note's text and text position. A drawing could reopen with every text in place while a note or dimension has moved onto a different section curve, or lost its attachment, and the test would still pass. I want the comparison to also record which curve each text stands on, meaning that curve's start and end points. It must also cope with a text that has no origin and with an intent whose geometry is not a curve, rather than failing on the cast.

Right now the `texts` function builds one string per dimension and hole thread note. Each string is the text and its origin's X and Y rounded to 6 places, and the origin is cast straight to Point2d. The test checks that the sheet before saving and the reopened sheet give the same arrays. That shows the layout kept every text position. It says nothing about attachment, though that is exactly what the thread note relies on, since it has to sit on the major-diameter line that the test already measures through `curveOf`. If reopening re-bound a note or dimension to another section curve, or left it with no curve, nothing here would catch it.

I'll extend each string with the start and end point of the DrawingCurve behind the item's GeometryIntent. Those points are the cheapest stable identity I can compare after a reload, because object references won't survive reopening the file. Formatting a point now happens in several places, so I'll pull it into a small `spot` lambda that rounds X and Y to 6 places and prints "-" when the point is Nothing. For the curve I'll use TryCast with the null-conditional operator, so an intent whose geometry is not a DrawingCurve gives "-" and not an exception. Some dimensions in `Dims` might be attached to something other than a curve, so this matters. The intent itself is still cast with CType to GeometryIntent, which assumes every item has a geometry intent. That is probably true for everything collected here, but I should check it. A missing text origin also gives "-" now, where before reading X from it would have thrown.

The assertion itself doesn't change: it still compares arrays from the original and the reopened sheet. It just covers more. I'll update the summary line to say that each text comes back on the section curve it stood on.